In the receiver's description builder, the locals holding the lowest and highest of the three card slots are called slotOne and slotThree. That wrongly suggests they come from fixed card positions, when the cards can sit in any order. The locals should be named for what they hold, with the report output left exactly as it is.

The summary code takes the minimum and the maximum of the synthesizer, down-converter and digitizer slot numbers. It then formats the "slots {1}-{2}" span from those two values. The comment already says the cards may sit in any order. Still, slotOne and slotThree read like "the first card" and "the third card", which is exactly the assumption the comment warns against. The same naming cleanup is going on nearby: the chassis enumeration and the trigger validation are getting clearer loop and list names. So this fits that pass.

I'll rename the locals to firstSlot and lastSlot. I'm not reaching for something like minSlot and maxSlot, because first and last match how the span reads in the output. The Min and Max calls, the format string and the chassis number all stay as they are, so the text produced is unchanged. A test should pin the header for cards in non-ascending slot order, checking that it reports the lowest to the highest slot.